Gameplay and UI event classes (task rewards and completion, entity enter/level-up/info and area changes, camera area, scene object add/remove/harvest, device data and unlocks, NPC talk, UI window open and task-complete, item count changes) still report their type ids from the old game-event enumeration. The rest of the event system is moving to a single logic-event id set, so listeners keyed on the new ids may never see these events. Every one of these classes should report its id from the new set, keeping one distinct id per event, so events reach the listeners that handle them.

Each event class in the UserEvent and UserUIEvent namespaces overrides GetEventType and returns an int cast from a member of EGameEventType: TASK_CLAIM_REWARD_REQ, TASK_COMPLETED, ENTITY_ENTER_GAME, ENTITY_AREA_CHANGE and so on, down to NEW_ID_UI_WINDOW_OPEN and E_TASK_COMPLETE for the UI events. That int is what the dispatcher keys on. The naming in that enum is mixed. Some members carry an E_ prefix and some do not, and one carries a NEW_ID_ prefix, which suggests ids were added piecemeal over time.

The need comes from the event ids now living in ELogicEvent, with consistently prefixed names like E_TASK_CLAIMREWARD, E_ENTITY_ENTERGAME and E_UI_WINDOW_OPEN. Since the override casts to int, nothing in the type system ties a producer to a consumer. If a class keeps returning an EGameEventType value while handlers subscribe with ELogicEvent values, the code still compiles but the events never arrive. The underlying numbers of the two enums probably differ, so I cannot count on them lining up. The dependable fix is to have every GetEventType return the ELogicEvent member directly.

I could leave the classes alone and translate old ids to new ones inside the dispatcher, or alias EGameEventType members onto ELogicEvent values. Both keep two vocabularies alive and add a mapping that can drift. The per-class override is already the single place where each event declares its identity, so changing the return value there is the smallest and clearest edit. It also lets the old enum be retired once nothing references it.

A few mappings need care because the names do not carry over mechanically. E_SCENE_ADD_PROB, E_SCENE_DEL_PROB and E_SCENE_HAR_PROB become E_SCENE_ADD_OBJ, E_SCENE_DEL_OBJ and E_SCENE_HAR_OBJ. ENTITY_UNLOCK_DEVICE and ENTITY_UNLOCKED_DEVICE become E_DEVICE_UNLOCK and E_DEVICE_UNLOCKED, and these two must stay distinct. The same goes for E_ENTITY_AREACHANGE versus E_ENTITY_AREACHANGE2, and for E_TASK_COMPLETED versus the UI-side E_UI_TASKCOMPLETE. The old UI E_TASK_COMPLETE sat dangerously close in name to TASK_COMPLETED, and the new UI prefix makes the split explicit. E_DEVICE_DATA_READY keeps its name but moves to the new enum. The payload fields such as TaskCompleteCount, m_currentAreaID, m_nearestVertexID, itemID, creatureID, deviceID, deviceTmplID, dialogID and openType are untouched.

This is not confined to one file. The item events ITEM_NUM_CHANGE and E_ITEM_NUM_ADD move to E_ITEMNUM_CHANGE and E_ITEMNUM_ADD in the same way. Every listener registration and every switch over event types probably still needs a look, so that it uses ELogicEvent too. Guide or tutorial code that waits on window-open or task-complete ids is a likely place for stale references. Once all references are gone, EGameEventType members for these events can be removed, so that leftover uses fail to compile.

A test should create each event class and assert that GetEventType equals the int of the intended ELogicEvent member. It should also assert that no two classes share an id, especially the pairs area-change and area-change-2, unlock and unlocked, and logic task-completed and UI task-complete. An end-to-end check that fires one event through the dispatcher and sees it reach a handler registered with the ELogicEvent id would confirm that producers and consumers agree.